The detector activity setting for EYE-02 devices can be written under many different names for the same three states. "Disabled", "Off" and "NON_ACTIVE_IN_DISARMED_MODE" all mean OFF, and "Active" and "Normal" both mean ON. Each screen uses whichever name it likes, so it is hard to tell what a comparison really tests. We want only the three names OFF, ON and WAKE to remain. Every screen, including the device-state sensor LEDs, must keep greying out or enabling exactly what it does today.

In the device-state block, the code picks the LED image for each sensor type and switches to the grey LED when the matching detector's PRM_ACTIVITY equals eDetectorActivity.Disabled. TILT follows DETECTOR_SHOCK, and MIP, PIR and GBS follow their own detectors. NOISE is also grey when SUP_DETECTOR_NOISE is false. SHOCK is also grey when vibration detection is either unsupported or turned off. In the enum, Disabled is declared as an alias of OFF, so every one of these checks is really a test for the value 0.

The problem is the aliases. Disabled, Off, Active, Wake, Normal and NON_ACTIVE_IN_DISARMED_MODE give the type nine names for three values. Readers cannot easily see that "Disabled" and "Off" are the same thing, or which state a disarmed-mode name refers to. I'm reducing the enum to OFF, ON and WAKE. Once I do, every reference to an alias stops compiling, and this file is one of those call sites.

Keeping the aliases and only marking them obsolete would leave the confusion in place for another round. I'd rather remove them and rewrite each use to the canonical name that has the same underlying value. For this file that means Disabled becomes OFF in all six comparisons: the TILT and SHOCK cases on DETECTOR_SHOCK, plus MIP, NOISE, PIR and GBS. Because Disabled already equalled OFF, the grey-LED decisions do not change. The extra conditions on NOISE and SHOCK stay exactly as they are. WAKE still does not grey a LED, just as before.

Other configuration forms also use Off, Normal and NON_ACTIVE_IN_DISARMED_MODE. Each of those sites needs a careful look, so that its replacement keeps the value the alias had. NON_ACTIVE_IN_DISARMED_MODE in particular was equal to OFF, and the disarmed-mode checkbox logic depends on it. A test should set each detector's PRM_ACTIVITY to OFF, ON and WAKE in turn and check the image for every sensor type. OFF should give grey; ON and WAKE should not, apart from the NOISE support condition and the SHOCK vibration conditions. The test should also check that TILT follows the shock detector.